The horizon-hugging step in the Skydome celestial-body update copies the body's position into a temporary variable that serves no purpose. That makes the code harder to read. Tidy it so the blend works directly on the position, with identical visual behaviour.

Right now each body's direction comes from a Slerp between two stored positions into myPos. Before the horizon blend, hugPos is set to a copy of myPos. The flattened direction lowerPos is built from myPos with y scaled by 0.6. myPos is then reassigned to a Lerp from hugPos toward lowerPos.normalized, weighted by horizonProgress times hugHorizon. Nothing changes myPos between the copy and the Lerp, and Vector3 is a value type, so hugPos and myPos hold the same value at the Lerp. The copy is redundant and makes readers look for a difference that isn't there.

I'll drop hugPos and pass myPos as the Lerp's start value. lowerPos is still computed before myPos is reassigned, and the Lerp's arguments are evaluated before the assignment, so the result is bit-for-bit the same. The scaling by distanceFromCamera and the transform assignment stay as they are. A regression check only needs to confirm that body positions are unchanged at a few horizonProgress and hugHorizon values.